When a grid is overwritten, a failure partway through the replacement can leave the document with the old grid unpinned or deleted and no working replacement. Overwriting should be all-or-nothing: if replacing a grid fails, the original grid stays exactly as it was, pin included.

In the overwrite path, the code looks up the old grid by `oldIdValue` and unpins it if it is pinned. It then deletes it and creates a replacement. There is a catch that deletes `replacement.Id` and rethrows, but that only cleans up the new element. The unpin and the delete of the old grid have already run inside the outer transaction. If the exception is caught higher up and the outer transaction still commits, the document probably ends up with the old grid gone or left unpinned.

I'll wrap the whole unpin, delete and replace sequence in a `SubTransaction` on `doc`. I start it before the lookup and commit it right after the try/catch. With a `using` declaration, an exception before `Commit` disposes the sub-transaction, and Revit rolls it back. This is simpler than hand-written compensation such as re-pinning or recreating the old grid. The existing `doc.Delete(replacement.Id)` in the catch becomes redundant but harmless. The `using` scope extends to the end of the enclosing block, so the overwrite dx/dy code that follows runs while the disposal is still pending; I need to confirm that is fine. A test should force the replacement step to fail and check that the old grid still exists and is still pinned.